Search results highlight up to three words, but the highlighting breaks when one search word occurs inside another word or inside the HTML tags added for an earlier word, such as "font". The markup gets corrupted and text shows wrongly. Each word should be highlighted once, correctly. The third word should also be maroon, as it is in the summary line, rather than magenta.

Right now TextToFormatText loops over asWords up to iHowManyWords. Each pass wraps every occurrence of the word in a font/bold tag straight away, using colors red, blue and magenta. Because the passes run in order, a later word is also matched inside the markup an earlier pass added. A search word like "font", "color" or "b" would be wrapped inside an existing tag and break the HTML. A later word that sits inside an earlier word's highlighted text would be wrapped a second time.

I'll do it in two passes. First each word is swapped for its own private-use character, 0xE000 plus its index. Then each character is expanded into its tag. Search text is very unlikely to contain those characters, and the tags themselves never contain them, so nothing gets matched twice. Escaping or regex alternation would also work, but this is simpler.

The first pass still runs in order, so a later word that was contained inside an earlier one is consumed by the earlier one. That matches the old order of priority.

The same function in the other file needs the same fix, with maroon there too.

A test should check a search for "font" plus a second word and confirm the HTML stays well-formed. It should also check overlapping words and the third-word color.